The Menu class's public delegate field for the up-right action is misspelled as UpRigthFunction. Anyone wiring up menus has to type the typo, and it looks unprofessional. The field should be spelled UpRightFunction, and every caller should keep working with the corrected name.

The Menu class exposes several Func<double, int> fields: EnterFunction, UpArrFunction, DownArrFunction and UpRigthFunction. The constructor assigns the last one from its upRigthFunction parameter. Both the field's and the parameter's spelling are wrong. Because the field is public, renaming it breaks every reference that uses the old spelling. I need to search the project for UpRigthFunction and update each use, such as where menu code invokes the up-right action. The other files that change alongside this one are probably those call sites.

I am deliberately leaving the constructor parameter upRigthFunction as it is. Its name is local, so callers that pass it positionally are unaffected. A caller using the named argument would still compile, so renaming the parameter is a separate choice. The only thing to verify is that the project builds cleanly with no remaining references to the old field name. It also helps to confirm that a constructed Menu's UpRightFunction is the delegate passed in as the last constructor argument.